The project uses prefixes to say what a variable is: a "p" prefix marks a method parameter, "l" a local, and "m" a class member. Two names break this rule. In the dialog text display's fade-in code, a local holding the scaled tween time is named as if it were a parameter. In the help screen script, a private field holding each item's duration is also named as a parameter. Readers can be misled about where these values come from. Both names should follow the convention, and behaviour should not change.

In the fade-in branch of DialogTextDisplay, pLocalTimer is computed as pTimer * 0.9f. It is then passed as the duration to the alphaCanvas, scale and alphaText tweens. It sits right next to the real parameters pTimer and pDelay, so at a glance it looks like a third argument. Because it is a local, it should be lLocalTimer, like lContainer, lCanvGrp and lContainerTransform around it. I am renaming the declaration and its three uses. The 0.9 factor, the delays and the easing stay exactly as they are. I'm not shortening the name or folding the multiplication into each call, because keeping one named local keeps the "finish before the next step" comment meaningful.

HelpScript has the same mix-up. pEachItemDuration is a private field set to 6.0f, so it becomes mEachItemDuration. Both StartCoroutine(SpawnEachHelpItem(...)) calls need the new name: the one that advances to pChildNumber + 1 and the one that loops back to 0. If the field is private and has no serialization attribute, Unity won't have stored a value for it, so renaming probably loses no inspector data. That is worth confirming. A search for any other references to both old names is still needed. There is no behaviour to test beyond a clean compile and a quick check that the dialog fade and the help item cycling look unchanged.